The view model no longer builds, because the constructors for LayoutPage and AssemblyRowViewModel have had their parameters renamed. The named arguments used when populating an assembly's page list and when creating assembly rows must match the current parameter names so the project compiles again.

When the view model fills model.PageList from the selected layouts, it calls the LayoutPage constructor with the named arguments sequence and layoutName. CreateAssemblyRow passes markAsDirty to AssemblyRowViewModel. Those parameters now appear as pageIndex, sourceLayoutName and onDirty, so the old names fail at compile time. Because named arguments bind by name, I keep the named style and just rename them rather than switch to positional arguments. That keeps the call sites readable and guards against parameters of the same type being silently swapped later. Each value stays the same: the loop index i, the layout's LayoutName and the MarkAsDirty callback.

I should search the rest of the project for other calls that still use the old names, such as tests or other view models. A useful test builds an assembly from several selected layouts and checks that each page's index and source layout name match its position and name. It should also check that a change made through an assembly row marks the view model as dirty.